Several test classes that drive the running portal each build the header for a signed-in request in their own way. EditEntryTests has private helpers for a sign-in cookie and for a Web API download. EditorTests keeps its own admin cookie and its own download helper. ServiceTests and the portal's postback write the dictionary out inline each time. I want one shared way, on the portal fixture, to get a sign-in header for the admin or a chosen user, and one way to fetch an entry's file through the download API. That way the copies cannot drift apart and new tests do not add more of them.

In EditEntryTests today, a private Cookie function returns a dictionary with one "Cookie" entry. The value comes from ApiSite.Site.SignIn, called with the given user's name or _portal.Admin's. A private Download function issues a GET to the Entries/Download endpoint with the portal and entry ids. It sends Cookie(user) when a user is given, and no headers when none is. The upload helper, UploadedStep, the folder wizard test and the recover test all call Cookie(). The upload and recover tests then change the returned dictionary: one appends a verification token to the cookie, the other adds a Content-Type. Because of that, every call has to hand back a new dictionary. A cached one would carry those changes into later requests.

The same logic lives elsewhere too. EditorTests signs the admin in once in its constructor, keeps the result in a _cookie field, and has a Stored helper that downloads with it and asserts a 200. ServicePortal.PostBack builds its own Cookie plus Content-Type dictionary. ServiceTests writes the dictionary inline twice, once for the host user and once for the admin. Nothing is wrong with any single copy. The problem is that there are several, and the URL and the signed-out versus signed-in rule are repeated.

The natural home for both helpers is ServicePortal, since every test class already holds it as _portal and it has Send, Admin, PortalId and Host. I'll add Cookie(Optional user) and Download(entryId, Optional user) there. They keep EditEntryTests' exact semantics: the administrator is the default for Cookie, and Download goes signed out when no user is given. PostBack then builds its headers from Cookie() and sets Content-Type on them. I'm not putting these on ApiSite, because the download URL needs the portal id and the admin default needs the portal's users. I'm also not keeping EditorTests' cached field, because callers change the dictionary they get.

EditorTests' Stored has a 200 assertion that Download does not have. Its callers compare the Body bytes against the expected content, so a failed download should still fail those equality assertions. I'm fine dropping the explicit status check. The EditorTests calls have to pass _portal.Admin explicitly, because Download with no user means signed out, not admin. That asymmetry with Cookie is deliberate. The approval test does not rely on it: it passes Member and Admin explicitly and expects a 404 for a member with no approved version.

Beyond moving the helpers, EditEntryTests loses its two private functions and every call becomes _portal.Cookie() or _portal.Download(..., user). EditorTests loses _cookie and Stored. ServiceTests uses _portal.Cookie(_portal.Host) for the schedule test and _portal.Cookie() for the import test. The host call still gets a fresh dictionary, which matters because that test adds Content-Type to it afterwards. Other test classes may have similar inline sign-ins, and those still need a look.

No new test is needed, since this changes test infrastructure only. The existing tests pin the behaviour down: the downloaded text and bytes after the wizard, the editor save and the recover screen, the 404 for an unapproved draft, and postbacks that still authenticate. If all of them pass unchanged, the shared helpers send the same headers as the private copies did.